In the debug cheats panel, each colour has a toggle button that switches cheating on or off for that team. Nothing on the button shows whether the cheat is currently on, so it is easy to lose track of which teams are cheating. Each toggle should show its state as ON or OFF and update when clicked.

Today Cheats builds one CheatHandler per colour and gives it a toggle button wired to cheat.OnToggle, plus a roll slider and a piece choice. The button has no text that reflects the handler's state, so the only way to know is to remember the clicks. NGUI's own toggle shows its state visibly, and I want these to feel the same. The simplest fix is to keep the UIButton that Button returns, put a child label on it reading "OFF", and add a second onClick delegate that sets the text from cheat.IsCheatOn(). Reading the real state, rather than flipping the label's text, keeps the label tied to the handler.

The order of the delegates matters. The label delegate has to run after OnToggle, so I add it after Button has wired OnToggle; I should check that Button adds the delegate to onClick. The "OFF" starting text assumes cheats start off, which needs a check in CheatHandler. If the state changes anywhere other than the button, the label will be out of date. A test should click each toggle twice and see OFF, then ON, then OFF.